The Apply Layout button on the candidate thumbnail screen sits at 694, 490, which is probably the wrong spot for it in the current screen layout. It should sit near the top at 694, 11, so users can find and press it where the layout expects it.

The button's position comes from the application-scoped setting btn_ApplyLayout_Location. Its DefaultSettingValue is "694, 490", and the Point is read back from this["btn_ApplyLayout_Location"]. The fix is to move it up to "694, 11". The x coordinate and the N/C/D image paths stay the same. I am changing only the settings default, not placing the button in code, because every other control on this screen also gets its location from this class. Keeping the layout in one place is better than overriding one control in the form.

Because this is an application-scoped setting, a matching entry in the app's config file or in the settings designer source would win over the new default, or bring the old value back the next time the class is regenerated. I still need to check both and update them to "694, 11". I also need to look at what else sits near the top edge at x 694, since the button might now overlap it. A check should confirm that the button loads at (694, 11) and that its images and click handling still work there.